The project model still depends on the old DADocuments HTML library. It keeps its HTML document and its general document as two separate objects, so settings made on one are not seen by the other. The model should use the TorroZa HTML documents type, and both references should point to the same object so PDF output stays consistent.

Right now the model imports DADocuments.Logic.HTML for its HTMLDocuments. In the constructor it builds one HTMLDocuments for _htmlDocument and a separate TorroZa.Logic.Documents for _document. Header, footer, left border and doc infos set through _document therefore probably never reach the HTML-to-PDF path. The TorroZa HTMLDocuments derives from Documents. So I can point _document at the same _htmlDocument instance instead of creating a second one. I prefer that to copying settings between two objects, which would drift apart. The Utils.MVVMHelper using seems unused, so I drop it with the namespace switch.

Other places still name DADocuments: the preview code that creates an HTMLDocuments when it is null, and the export helper's page-break replacement. Both move to TorroZa. If HTMLDocument can be replaced after construction, _document would still point at the old object, so I need to check that setter. A test should check that a setting made through _document, such as the header text, shows up in the PDF that the HTML document produces.